The dashboard lifecycle and the visual units on a dashboard are tested only by calling ServiceClient in-process. The pages never use that path. They call webservices.asmx from script. Nothing shows that a browser session can add, rename, read, list and delete a dashboard. Nothing shows that a taken name comes back to the page with its field, or that visual units can be added to, reordered on and removed from a dashboard over HTTP. These flows should be covered the way the pages really use them, so that a break in the web-method layer is caught.

Today DashBoardsTests signs in a seeded user through SignedIn.As and calls ServiceClient directly. Two of its facts cover the core dashboard flows. DashBoardIsAddedRenamedListedAndDeleted_ATakenNameIsRefused adds a board and checks that a second add with the same name fails on the DashBoardName field. It then renames the board, reads it back, finds it in GetUserDashBoards and GetAllDashBoards, deletes it, and checks that it is gone from both lists. VisualUnitsAreAddedReorderedAndRemoved creates two visual units straight through VisualUnitDAL. It puts both on a board, checks that adding the first one again fails, reorders them, and removes one. It compares the order against GetDashBoardVisualUnits after the reorder and after the removal.

These tests reach the service layer, but the pages reach it through the web methods in the presentation layer. Those methods have their own mapping: a camel-case request DTO to Request_*, and back to a response with statusCode, or to status when the call fails. A dropped field, a wrong status mapping, or a missing AssertContext would pass every current test. I am adding web methods for AddNewDashBoard, EditDashBoard, GetDashBoard and the related calls. The coverage of these flows belongs at that level, in a new WorkspaceTests class that drives /webservices.asmx through a signed-in Browser.

I could keep the ServiceClient tests alongside the HTTP ones. That would test the same behaviour twice, and the HTTP version checks more, since it crosses the same service calls plus the web layer. So I move the two facts rather than copy them. The lifecycle test becomes DashBoard_IsAddedRenamedReadViewedCheckedAndDeleted_ATakenNameIsRefused, and the visual-unit flow goes into the workspace tests too. DashBoardsTests then keeps order, sharing, notes, role dashboards and invitations, and I update its summary to say that. Once the visual-unit test leaves, the file no longer uses VisualUnitDAL, so the using of ValtaTo.DataLayer goes as well. The helpers that remain there, Ids and UserDashBoardIds, are still used by the other facts, so they stay. VisualUnitsTests is trimmed the same way for visual-unit CRUD, and its constants and summary shrink to match.

The HTTP tests need some care at the edges. The add returns a dashBoardGuid, not an id, so I have to find the id by name in GetUserDashBoards. The name must therefore be unique per run. Guid.NewGuid in "N" form keeps it free of dashes, which keeps the JSON request I build by hand simple. The taken-name case has to reach the page with the field intact. That means the web method has to pass response.Status through instead of only leaving statusCode unset. The test should read status/OperationResult/Field and expect DashBoardName. A description is now part of the edit, so the read-back should check both name and description.

For visual units, the old test inserted rows through the DAL with UserId = 2. Over HTTP I would rather make them through the workspace calls the pages use. That also exercises those calls, and the new class's summary already covers making, running, saving and deleting visual units. The duplicate-add refusal and the exact order after a reorder should still be pinned. Order matters there, so the comparison must not be sorted.

The new tests should pin several things: success comes back as statusCode "1"; a duplicate name is refused on DashBoardName; the rename and description round-trip through GetDashBoard; ViewDashBoard returns the same guid; and GetUserDashBoards then reports the board as currentDashBoardId. After delete, the board should be absent from the lists. The class joins the "Site" collection so it shares the running site fixture. I still need to check that every web method these tests call exists with the member names the tests read.